InToUnDB, the data access class for the inactive-service records, is still a stub. Its singleton Instance is an unset auto-property, and GetEntityData, Exist, Save and Delete all throw NotImplementedException. Any workflow that reads or saves these records fails. It should really work against wf_biz_inunactivatedserviceinfo.

Right now InToUnDB has a public settable static Instance that nothing assigns. Every method throws NotImplementedException, and EmptyTable is just an auto-property. So callers either get null from Instance or blow up on first use. Its siblings RedeployDB, UnToInDB, TransferInDB and TransferOutDB have the same stub shape. They map to tables such as Wf_biz_RedployInfo and wf_biz_inActiveServiceInfo, so I'm fixing them together.

I don't want to hand-write the same fetch, exist, save and delete logic five times. Instead I'll make InToUnDB derive from BizRecordDB, which probably carries that shared table logic. The class then only passes "wf_biz_inunactivatedserviceinfo" to the base constructor. It holds a private constructor and an eagerly created readonly instance behind a getter-only Instance, so callers can no longer replace or null it. I still need to check that BizRecordDB's members match the signatures callers use, including both Exist overloads and EmptyTable. A test should check that Instance is non-null and stable, and that Exist and Save run against the named table.